The wheel test only checks the scale arithmetic in isolation. It does not check what a user actually gets from the chart control when scrolling the mouse wheel. I want the test to cover wheel zooming end to end:
- partial wheel movements should add up before a step is taken,
- zooming should keep the chart point under the cursor fixed,
- a fast multi-click scroll should not jump arbitrarily far,
- zooming should stop cleanly at the smallest scale.

Today WheelClicksStepAlongTheScalesAndStopAtTheEnds calls CalculateNewDisplayScale directly. It confirms that from 50000 two clicks in reach 10000, that from 60000 one click out reaches 100000, and that at 500 a further click in reports no change. This proves the scale table and the end stop. It says nothing about how S57Control turns wheel events into those calls. That is where users feel problems: sub-notch deltas from smooth-scrolling mice, the zoom anchor, and bursts of clicks. No production code is meant to change here, so the point is to pin down behaviour the control is expected to have already. I need to check that OnMouseWheel really accumulates deltas and anchors on the mouse position before I rely on it.

I'll build a 400 by 300 S57Control, Init it with the draw and a dongle from LibraryClass, and start at scale 50000. OnMouseWheel is protected, so I'll invoke it through Program.Call with a MouseEventArgs at (100, 80). First I record the geo point under that pixel.

The test sequence is:
- A 60 delta must leave the scale at 50000.
- A second 60 completes one notch and gives 20000. Reprojecting the recorded point must land back on (100, 80), rounded to three decimals to absorb floating error.
- A −360 delta is three notches out, but the scale should move at most two steps, to 100000.
- Five bursts of 600 must end at 500 and go no further.

The control goes in a using block so it is disposed.